Replacing a role's revoked permissions is not atomic. If writing any of the new revocations fails partway through, the role is left with its old list already wiped and only some of the new entries saved. The replacement should either fully apply or leave the stored list unchanged.

Right now the method opens one InternalSecurityContext to call RevokedPermissionsDeleteAsync for the role and disposes it. Then it opens a fresh context per permission for each RevokedPermissionsInsertAsync. Every step commits on its own, so an exception on the third insert leaves the delete and the first two inserts in place. Callers treat the array as a replacement, per the existing comment, so a half-applied state silently changes which permissions the role loses.

I want one context with a transaction from context.Database.BeginTransaction() around the delete and all inserts, committed only at the end. If anything throws, disposal rolls back. This also drops the per-permission context churn. An empty array still just deletes and commits.

I should probably check that both async helpers run on that same context's connection so they enlist in the transaction. A test should force a failing insert and assert the original revocations survive.